Comments in the FutonKago calculation code call the block-stacking method "Normal", but the enum value the switch statements test is KagoMethodType.Manual. Other comments across the project use wrong names in the same way. Anyone reading the comments beside the code has to guess which method is meant. The comments should use the real enum names so they match the code they explain.

In the calculation class, the comments on SetInputValue, SetPoints and GetCalculatableBlockPlacement say "Normal" for the method that stacks separate rows of blocks and makes one rectangle per block. Each of them sets it against Quadrangle. The switches branch on KagoMethodType, and the other code tests for KagoMethodType.Manual, so "Normal" matches no value. The fix is to say "Manual" in those three places and leave the Quadrangle wording as it is, because that name is already right. No logic, message text or behaviour changes. The summary note that the last failing limit's message is the one returned stays as written.

The same kind of wrong naming shows up in related files. The print generator says "PreciseCalculation", and the reference-book form uses book names such as Konshin, Chocolat and Legacy in place of Dourodokou, Jakago and None. Those need fixing alongside this file. Since only comments change here, nothing new needs testing. A quick search for any remaining "Normal" method references is probably worth doing.